The custom page items use opaque backing-field names such as `pa`, and they hardcode icon file names and preference keys as string literals in several places. That makes the code hard to read and keeps shared values scattered. Backing fields should be named for what they hold, and repeated literals should be defined in one place.

In AnalyzerItem the `Module` property is backed by a field called `pa`. The setter returns early when `Equals(pa, value)` and otherwise assigns the value and raises `OnPropertyChanged("Module")`. The name says nothing about what the field holds, so I'll rename it `module`. StartViewCell has the same problem with `pu` (becoming `menuItem`) and MenuItemViewCell with `pd` (becoming `host`). Each rename is private to its class, so only the getter, setter and equality check in each class need to follow. The early-return-on-equal behaviour stays exactly as it is.

The Analyzer `HomeMenuItem` is built with the literal paths "chart_barBig.png" and "chart_bar.png". I'll move those into the existing `Constants` class as `AnalyzerDesktopIconPath` and `AnalyzerMenuIconPath`. The preference keys in DeleteUserPref get the same treatment. Each constant has to keep exactly the old string, or stored preferences and icon lookups will break. `ModuleIcon = "home.png"` probably belongs with them eventually, but I'm leaving it out of this pass. A useful test would assert that an Analyzer item still gets the same icon paths and that setting an equal `Module` raises no change notification.